The skill controller defers its target-message sends (SendAllTargetMessageHandler for attack targets, SendAllFriendSkillTargetMessageHandler for friendly targets) through TimeDispatcher.Timer, but every call leans on the timer's implicit default for its last argument. The timing behaviour of these sends is therefore not stated anywhere near them. Every deferred send should say exactly how it is scheduled, so that a change to the dispatcher's defaults cannot quietly change when, or how often, skill damage and friendly effects are delivered.

Today each place that collects targets (friendly-skill target gathering, the cone filter, round attacks, and the two area-attack paths in the other partial of SkillControllerContext) ends with a call to TimeDispatcher.Timer that passes the handler and, at most, a null user-data argument. The handler then reads the shared list when the timer fires. The comments say targets are rechecked at that point, and that a later area attack made before the timer fires replaces them. None of that deferral depends on a value written at the call site. It depends entirely on whatever TimeDispatcher.Timer uses by default, which I probably also need to tighten elsewhere so callers can't rely on it.

I'm passing 1u explicitly at every call site, alongside the null user data, rather than adding a wrapper helper in SkillControllerContext. The one-argument calls in the other partial also need the null filled in. A direct argument keeps each call readable on its own and matches how the dispatcher is already used here. I still need to check what the third parameter means in TimeDispatcher (most likely a delay or repeat count) and confirm that 1u gives a single deferred send, the behaviour these comments assume. I also need to look for other TimeDispatcher.Timer callers that should be updated the same way. A test should pin down that a gathered target list produces exactly one handler call after the timer fires, not an immediate one and not repeated ones, for both the attack and friendly handlers.